When the file-erasing pass of a secure delete run is cancelled or fails, the completion handler crashes instead of ending the run cleanly. A cancelled or failed run should report its end once, with Cancelled set, and never go on to delete directories.

Right now `_objManejadorHilosBorradoFicheros_RunWorkerCompleted` logs `e.Result.ToString` first and only then checks `e.Cancelled`. On a BackgroundWorker's RunWorkerCompletedEventArgs, reading Result throws when the worker was cancelled or ended with an error. So a cancelled file pass throws in the handler before it can raise our own RunWorkerCompleted. One example is a file that vanishes before its erase. The caller never gets the Cancelled end it expects, or the run breaks outright. The summary already promises that a cancel ends the run here with no directory deletion.

The smallest fix is to move the log call below the Cancelled check, and a comment there explains the order. I'm not adding a try/catch, because reading Result only on the success path states the intent plainly. I should check whether an error that doesn't set Cancelled also reaches Result, since that would probably still throw and may need its own handling. A test should erase a file that has been deleted beforehand. It should assert that exactly one completion event arrives, with Cancelled true.